The Smart1 Wired device windows show the model and address the device reports, but the window title and the header never name that model. The Smart1 TCP and Modbus windows do name it once the model is read. The Wired windows should match them, so a user can tell which device a window belongs to.

Today DeviceWindowSM1W.LoadAfterModelDetecting calls the base method and then fills lModel and lAddress from _model and _addressDriver. Nothing else is set from the model. _modelVerbose and _title keep whatever the base left in them, and the form's caption never names the model. The base DeviceWindowPlus probably builds the header from _modelVerbose and the caption from _title through _dws. So I set _modelVerbose to _model and _title to "CALRAVEL Driver for Smart1 Wired " plus the model, then push the title to _dws.Title. This belongs in the shared Wired base and not in each device window, so every Smart1 Wired model gets it once.

The test should check that form.Text equals that prefix plus the shown model and that lblHeader shows the model. It should run for several devices, including PT100DL. Each device is added on the var the scan hands it, not only on the serial number var. That depends on the PT100DL and MeteoDL ExecuteVarRead also answering firmware and serial number reads.